A second view-mode download of the same SFTP file is not covered by any test. Repeating a view download of a file that was just fetched should still succeed. We want a test to pin that behaviour so a regression in repeated downloads does not go unnoticed.

The test uploads a file, downloads it to save, then downloads it with the view flag set to true and checks that the local copy reads "tệp". Nothing then asks for the same path again in view mode. A second view download probably lands on the same local path as the first. If the helper fails when that file already exists or is still open, the existing assertions would not catch it. I want the test to pin the idempotence of that call.

The smallest way to do this is a second identical call to helper.Download with the same path and true, placed right after the first view check. I assert again.IsSuccess and pass again.Message as the failure text, so any error the helper reports shows up directly. I leave content checks to the earlier assertion. The later update-with-shorter-bytes steps stay as they are. I need no production change unless this new assertion fails, and then the helper's handling of an existing local file needs a look.